In the handler that opens the imaging window, the new imaging window is held in a local variable with the same name as the app's main window field. The owner has to be written with an explicit `this.` qualifier, and every later use of the name silently means the imaging window. This is easy to misread, and a small edit could hand the wrong window to the wrong call. The handler should read unambiguously and behave exactly as it does now.

Right now the handler declares a local `window` of type ImagingWindow, which hides the App's own `window` field. It passes the main window as owner through `this.window`. After `ShowPageAsync` returns, it reads `window.SelectedImage` twice: once in the early-return check alongside `closingToolkit`, and once when building the `RecoverySource.Image` entry. Both of those mean the local. The code is correct, but only because of that single `this.` qualifier. Anyone adding a line later that says `window` and means the main window, for example as an owner for a dialog or for focus, would get the imaging window instead. The compiler would not complain.

I am renaming the local to a name that says what it is. I am not renaming the field, because the field is probably used throughout the partial class, and changing it would spread this edit well beyond one handler. Once the shadowing is gone, the owner argument can be the plain field name. Nothing about behaviour changes. The guard against a running export, scan or inspection stays as it is. So do the null-source error, the drop of the result when the toolkit is closing, and the combo update that keeps devices, replaces any earlier image and selects the new one. A check should confirm that the imaging window still opens owned by the main window, and that a chosen image still becomes the single selected image entry. It is also worth looking for the same shadowing pattern in other handlers of this class.